Provisioning log items are sometimes lost. When the idle timer fires at about the same moment a new item is logged, the item can end up in a queue that has just been closed and is never written to disk. The timer can also close a queue right after a new one is set up but before the item goes in. Separately, if creating the directory or writing the provisioning file throws, the error escapes the writer with no trace of what failed. Every logged item should reach a file, and write failures should be reported without stopping the writer.

Right now the logging path takes `mutex` only to decide whether it needs a fresh queue and writer task. The `queue.TryAdd(loggerItem)` call then runs outside the lock, against whatever queue the field holds at that moment. The timer handler checks `queue.Count == 0` and calls `CompleteAdding()` without taking any lock. So the check and the completion can slip in between the "queue is usable" decision and the add. `TryAdd` on a completed queue probably fails or throws, and either way the item is lost.

The simplest fix is to use the same `mutex` for both sides. I move the `TryAdd` inside the existing lock block, and I wrap the count check plus `CompleteAdding` in the timer handler in `lock (mutex)`. Then completion and adding exclude each other: either the item lands before the timer looks, so the count is non-zero and the queue stays open, or the timer completes the queue first and the logging path sees that and builds a new queue before adding. I leave `markAsComplete.Stop()` outside the lock because stopping the timer doesn't touch the queue. I'd rather not retry on a failed `TryAdd`, because that only hides the race. The lock is short and the timer runs rarely, so contention shouldn't matter.

In `WriteItemsToFile`, the directory creation and the file copy go into a try/catch that reports the error through `ClassTrace.TraceError` and keeps going. A single I/O failure then no longer kills the consuming loop, and the timer restart after the write still runs. A test should log items repeatedly right around the timer's firing and confirm that none go missing. It should also point the writer at a path where the write fails and check that the error is traced and later items are still processed.